When reading settings from the printer fails partway, the port stays open, so later connections fail until the app restarts. Also, typing non-numeric text into the anti-glue-paper field crashes the form. Both should be handled cleanly: the port always released, bad input reset.

The read routine opens the port, checks the model name against GlobalConst.D31SBuyCarden_D31XCMD, issues commands, calls SplitSetting, and only then calls printer.ClosePort. Any exception in between, from a command or from SplitSetting, skips the close and leaves the port held. I'll wrap everything after the successful connect in try/finally and close in the finally. I guard the close with printer.IsPortOpen so it isn't called on a port that is already closed. I'm not adding a catch here because swallowing the error would hide the failure from the caller.

In the txtPreventGluePaper handler, int.Parse runs twice and throws on empty or non-numeric text. I'll parse once with TryParse; on failure I set the text to "0" and return, otherwise I clamp to 255 and 0 as before using the parsed value. A test should cover an exception thrown mid-read leaving the port closed, and inputs like "", "abc", "300" and "-5".